Loading a collection navigation treats array-typed properties as a special case: items are gathered in a list and then copied into a new array. Arrays are fixed-size and cannot be appended to later, so they fit poorly as navigations. Array navigations should no longer be supported when loading collections, keeping one simple path.

Right now, when the navigation property is writable, the code builds a `List<>` of `nav.TipoDestino` for interfaces, abstract types and arrays, fills it, and for arrays converts it with `ToArray` before calling `SetValue`. When the property is not writable, it fetches the current value as an `IList` and adds items to it. For an array, that `Add` would throw, since arrays are fixed-size. So arrays only half-work, and `ToArray` exists just to prop up the writable case.

I will drop the array branch and `ToArray`. Interfaces and abstract types still get a `List<>`, concrete types are still created directly, and `MarcarLista` still runs. One catch: `Activator.CreateInstance` on an array type fails because arrays have no parameterless constructor. So array-typed properties must not be recognized as collection navigations at all. Where navigations are discovered still needs a look to confirm this. A test should check that `IList<T>`, `List<T>` and read-only list properties still load, and that an array property is not treated as a collection navigation.